After a date change, the vertical slider thumb animates toward the new position but comes to rest slightly beyond it. It should land exactly on the selected position, so the thumb lines up with the value it represents and does not look misplaced.

Today ViewModelOnDateChanged computes the target as the sender's Y minus 12. It stores only the distance from the current TranslateY in _offset, resets _count and restarts the timer. Each tick adds _offset × RefreshRate / Duration to TranslateY. The stop check is _count >= Duration, which first passes on the 14th tick (count 210). By then 14 × 15/200 = 1.05 of the offset has been applied, so the thumb overshoots by 5%. The target itself is thrown away, so there is nothing to correct against.

I keep the target in a new _wantedValue field and set TranslateY to it on the stopping tick. I could instead retune the step or the tick count, but that stays fragile when RefreshRate or Duration changes. Snapping to the target also handles a restarted animation, because _offset is recomputed from the current position. The sibling sliders get the same treatment, since theirs fall short or overshoot as well. A test should check that after the timer stops, TranslateY equals Y − 12, including when the animation is restarted mid-way.